When the date range is changed on the account report through doInput and the user opens the detail screen, the detail screen still shows the page's original dates. It should receive the range currently in effect, so the drill-down matches what the user is looking at.

Right now the handler that builds winData for the detail screen reads "startdate" and "enddate" only from PageParams. Those are the values the page was opened with. A range the user changes later through doInput probably lives in queryParams and never reaches the detail screen. The existing comment already says so. The "itemtypeid" handling and the copy of "chvBilltype" into "billtype" are not involved, and I leave them alone.

My fix is to read each date from queryParams first and use the PageParams value as the default for that GetValue call, with an empty string as the last fallback. That keeps the current behaviour whenever the query holds no date. I still need to check whether queryParams can hold an empty string for a date, because that would override a real page value instead of falling back. A test should change the range through doInput, open the detail screen and confirm it gets the new dates. A second test should leave the query untouched and confirm the page dates still pass through.